In VoxelGrid, the six layout methods (ReposionL, ReposionR, ReposionX, ReposionF, ReposionB and ReposionZ) each keep a running position in a local variable named `single`. The name says only what type the variable is, not what it holds. Anyone reading the stepping logic has to work out that it is the accumulated offset along the layout axis. The methods should read clearly, with the variable named for what it means. The layout each method produces, and the public method names callers use, must stay exactly the same.

Each Reposion method walks the children of the grid's transform and skips any child without a VoxelObject. For the others it writes one axis of the child's localPosition from a float that starts at 0. In ReposionL and ReposionR that float steps by the mesh's bounds.extents.x, once before the child is placed and once after. That puts each child's center half its own width past the previous edge. ReposionF and ReposionB do the same on z. ReposionX and ReposionZ never advance the float, so every VoxelObject child gets 0 on that axis. The comments already explain this with examples such as extents 1 then 2 giving x = -1 and x = -4. The variable itself, though, is called `single`, which names the type and nothing about its role.

The problem is only readability. `single` tells a reader nothing about what is being accumulated. With the step written twice per iteration, it takes a moment to see that this is a running offset along one axis. Calling it `offset` matches the existing comment in ReposionX ("The offset is never advanced"). The comments and the code would then use the same word.

I considered going further, since the code hints at it. The four stepping methods are near copies that differ only in axis and sign, and could share one helper taking an axis and a direction. ReposionX and ReposionZ could drop the variable and assign 0 directly. Both would change structure, and a shared helper would need care so the sign and axis are not mixed up. I am keeping this to a pure rename inside each method. The loops, the double step, the use of sharedMesh.bounds and the skip on a missing component all stay as they are. The public method names also stay, odd spelling included, because callers and possibly serialized references use them.

The variable is local to each method, so there is no shadowing to worry about. Nothing in the class is already named `offset` inside these bodies, so the rename cannot collide. It has to be applied to every use in each method: the declaration, the pre-step, the assignment to the local position, and the post-step. Missing one would fail to compile rather than misbehave silently, which makes the change low-risk. I will still check the other files that change alongside this for any references that need the same wording, probably comments or docs mentioning the old name.

For edge cases, behavior should be identical to before. A child without a VoxelObject is still skipped and does not advance the offset. Child scale is still ignored because the bounds are mesh-space, as the ReposionF comment notes. The X and Z variants still zero the axis. Only the one axis each method targets is written. The other components of localPosition are copied back unchanged.

A test should pin the layout so that this rename, and any later refactor, cannot shift it. For ReposionL, two children with mesh extents.x of 1 and 2 should land at x = -1 and x = -4. ReposionR should give 1 and 4. ReposionF and ReposionB should give the same pattern on z. A non-VoxelObject child placed between them should keep its own position and not affect the others. ReposionX and ReposionZ should leave every VoxelObject child at 0 on their axis, with the other two axes untouched.